The beast armor code has local variable names that hide what they hold. In the per-set config binding, the sort-order counter is called order1, even though there is only one counter and it just counts up through each set's entries. In the recipe builder, the flag that records whether the donor recipe gave any real materials before the idol is added is called has, which says nothing about what it tracks. I want clearer names so the code reads on its own. Behaviour, config keys, defaults and recipe results must not change.

Right now each beast armor set gets a config section named "BeastArmor." plus the set key. Five entries are bound into that section in a fixed order: ArmorPercent, RecipePercent, SetTaming, SetSneak and SetRunSpeed. Each one gets its sort order from a local counter that starts at 1 and is post-incremented on every bind. That counter is called order1. The trailing 1 suggests there is a second counter or some numbering scheme, and neither exists. The name is simply misleading, and the comment above it already calls it the sort order.

In the recipe builder, the code scales every donor requirement by the RecipePercent factor, which is clamped to at least 0.1. It then sets a bool from resources.Count > 0. This happens before the tier idol is appended, and the comment there says the point is that "an idol alone never enables the recipe." The flag is later combined with BeastArmor.Enabled to set recipe.m_enabled. Its name, has, gives no hint of that meaning. A reader has to find the assignment and the comment to understand why the recipe gets turned off.

The fix is to rename order1 to order and has to hasMaterials. I considered alternatives and turned them down. One was to drop the bool and compute the check inline where m_enabled is set. That would move the check to after the idol is added, and an idol-only recipe would wrongly become enabled, so the separate flag must stay. Another was to fold the counter into literal numbers 1 through 5. That would make inserting a new entry error-prone, and the running counter is what keeps the order matching the bind order. Renaming is the smallest change that fixes readability and leaves the logic alone.

A few edge cases need care. The counter must still be post-incremented, so ArmorPercent keeps order 1 and the rest follow in sequence. Every use has to be renamed: five binds for the counter, and the declaration, assignment and use for the flag. Any missed use would fail to compile, so there is no risk of silent drift. The declaration of hasMaterials stays outside the if block, because it is assigned after that block. hasMaterials is combined with the non-short-circuit & operator, and that stays exactly as it is. Config section names, keys, defaults and ranges must stay byte-for-byte identical, or users' existing config files would lose their values.

Nothing else in this file has to change. The same kind of naming cleanup is going on in other files, such as a howl ally-percent local and star-count locals in the star multiplier helpers. I'll keep the wording here consistent with those, but they are separate edits.

For tests, a config-binding check should confirm that each set's section still gets orders 1 through 5 in the same key order. A recipe test should cover three cases. First, a donor with materials gives an enabled recipe whose idol is included when present. Second, a missing or empty donor combined with an idol gives a recipe that holds only the idol and stays disabled. Third, when BeastArmor.Enabled is false, every recipe is disabled whatever its materials.